When an approver opens a task page, the form should show the values already submitted, and once they save a draft of the task, it should show that draft's values instead. Today a task's saved draft comes back empty or stale. Its values live in the submission's draft JSON, and the code that builds the form data only reads the stored attribute rows, so the draft's values never reach the form. Approvers who save partial work lose it when they return, which undermines drafts for tasks.

Right now the loop over AddedSubmissions builds each submission's values from the data context's cf_bp_data rows. For each submission_id it projects attribute_id, repeat_id, value, the dataset's attribute_name and member_id, then merges each row into the XML by matching the a_id and repeat_id attributes. A task draft written by Submit.WriteSubmissionDraftToDatabase does not write cf_bp_data. It serializes a SubmissionDataSet into draft_contains on cf_form_submissions. So for a draft, the query returns nothing, or nothing useful, and the approver sees no saved values.

I will branch on draft_contains. If the submission is a cf_form_submissions with a non-empty draft, I deserialize it with DataContractJsonSerialization into SubmissionDataSet and project its AttributeDataSet into the same anonymous shape. That way the merge loop stays as it is. Otherwise the cf_bp_data query runs as before. The draft carries no attribute name, so attribute_name is null, and the existing fallback names the element "a" plus the attribute id. A second, smaller point: elements written without a repeat_id attribute fail to match a row whose repeat_id is 0, which creates duplicates. So I treat a missing repeat_id as "0" when comparing.

Other pieces also need work. The mapping of cf_bp_worker_instnc_to_resume to cf_submissions probably has to key on draft_id rather than last_submission_id. Visibility checks that went through that navigation then need to query by last_submission_id directly. A test should route a submission to a user task, then check two things. The task page shows the submitted value first. After the approver saves a draft with a different value, the page shows the draft's value.